Clicking a question button in the extra content panel does nothing: the click handler is empty, so users see the list of catechism questions but never their answers. Clicking a question should show that question's answer on the extra panel.

Right now QuestionButton wires its Button's onClick to QuestionButtonClicked in Start, but that method has no body. ExtraContentManager.DisplayAnswer also takes no parameters and does nothing. Each button already knows its questionNum, and the manager holds _puritanCatechismAnswers, so what's missing is the link between the two and somewhere to put the text. I'll have QuestionButton look up the ExtraContentManager once in Start with FindObjectOfType and cache it. It then calls DisplayAnswer(questionNum). DisplayAnswer takes the index and writes the matching answer into a new serialized TextMeshProUGUI field, answerText.

I'm treating questionNum as a zero-based index into the answers array. If the buttons are numbered from one, that's an off-by-one I need to check. An index past the end of the array will throw. If no manager exists in the scene, or answerText isn't assigned, the click fails with a null reference. The scene setup code has to create an AnswerText object under ExtraPanel and assign it to answerText. A test should click a question button and check that answerText shows the answer at that index.